The graphics service code no longer builds against the station libraries it is meant to run with. Every reference to the robotics math and station types, and to ProjectObject, uses the DRAVEVIO.Robotics namespace, but the libraries we reference now expose these types under ABB.Robotics. The transform update loop also passes SpatialMatrix straight to the renderer, which no longer matches how the host exposes that property. I want the graphics services to compile and run against the current libraries, with the same behaviour as before: rebuilds, transform updates, render flags and object lookup by graphics id.

This model class sits between the host's graphics objects and the native renderer. On a full rebuild it prunes _renderStateObjects, keeping only station parts that still have a ContainingProject. It then clears _objectMap and calls TraverseGfxTree from RootObject. On incremental updates it walks _updateTransforms and calls ReplaceTransform with each object's GfxId and SpatialMatrix. It also walks _updateRenderFlags and forces objects hidden when their tag is not visible. LookupObject maps a graphics id back to a ProjectObject. All but the transform loop cast to, or name, a fully qualified DRAVEVIO.Robotics.RobotStudio.ProjectObject, and the file imports DRAVEVIO.Robotics.Math and the Stations namespace. Those names no longer resolve against the referenced libraries, so nothing in this folder compiles.

The fix is mostly a namespace move to ABB.Robotics. I am keeping the explicit fully qualified ProjectObject casts rather than adding an import. The file also works with graphics types from RobotStudio.API.Internal, and writing the full name keeps it clear which ProjectObject is meant. It also keeps the change small and easy to check. The one change that is not a rename is SpatialMatrix. ReplaceTransform wants a plain matrix, and the property now probably returns a wrapper or a nullable, so I take .Value. If it is nullable, a missing matrix would now throw inside the update loop instead of silently passing a default. I need to check whether any object in _updateTransforms can lack a spatial matrix. If one can, it should be skipped rather than allowed to break the whole frame.

The same move has to happen across the rest of the graphics service. The updater, the shape helpers and the form-related files all swap their usings to the ABB Stations namespaces, and those that import the math types swap to ABB.Robotics.Math. The diagnostics logger call becomes ABB.Robotics.RobotStudio.Diagnostics.ApplicationLogger. The Matrix4 and Vector3 aliases follow as well. Some files also drop imports they no longer need, such as the UI namespace and RobotStudio.Interop.Graphics. The new temporary-graphics model and the texture service are written against the ABB namespaces from the start.

The first test is that the project builds. Beyond that, the tests should cover the behaviour. A full rebuild should still drop station parts removed from their project. Moving an object should push its new transform through ReplaceTransform with the same matrix values as before. LookupObject should return the ProjectObject for a known id and null for an unknown id, or for an id added since the last full rebuild.